The repeatability enumeration's non-repeatable member is being renamed, so the value entity's description still refers to the old name and no longer builds. Its description should use the new name. Its serializer registration should also match the positional style used by the other entity serializers.

The value entity's description string ends with "Repeatability: " followed by EntityRepeatability.NotRepeatable. Value entities are never repeated, so the text is fixed and only the member name matters. Once the enum member is called Single, that reference breaks. The decorator entity's serializer registers Repeatability and the Excel converter matches decorators against EntityRepeatability.Repeatable, so I switch only the constant and leave the rest of the description alone. The sibling copy of this description needs the same edit. Any other use of NotRepeatable in the project still needs a search.

In the nested serializer, RegisterMember is called with named arguments (member: 0, name: "Placeholder"). The base entity and decorator serializers are being moved to plain positional arguments, and the new serializers already use them. I use the same form here. It is probably less tied to the parameter names of RegisterMember. The field number 0 and the name "Placeholder" stay exactly as they are, so the stored layout does not change. A test should round-trip a value entity and check that its description text reads "Single".